The pop time screen's min box can show a bound slightly above the shortest pop time, because the value is rounded for display. If that shown value is taken as the bound, the fastest throw drops out of the range. The min box should never show a value above the shortest time.

The min and max boxes show pop times as seconds with two decimals. I believe the current formatting rounds to the nearest value, so a shortest time of 1.9567 s shows as 1.96. That is above the real minimum, so committing the box would filter out that throw. I want the converter to take a "Min" or "Max" parameter. For "Min" it truncates downward, so the shown bound is at or below the true value. The max side probably needs the matching upward rounding. Showing more decimals would also avoid the problem, but it clutters the box.

Two edge cases matter. A value that is already exact, like 1.95, must not drop to 1.94 through a double representation error, so I should floor carefully, perhaps through decimal. The XAML bindings need the parameter passed in. A test should pin down that converting 1.9567 s with "Min" gives "1.95".